When the TIN manager view is opened from a list of TIN datasets, starting a block insertion does nothing. The view opened the other way handles it. Both ways of opening the view should respond to block insertion the same way, so users get the same behaviour whichever path they use.

TinManager_View has two constructors. The one above, which ends by calling ModelSpaceManager_CMD.AddModelSpaceManagerEventHandler(VM), routes BeginBlockInserting to BlkPalette_BeginBlockInserting. The overload that takes List<TinDataset> calls InitializeComponent, selects all items in TinListView, builds a new TinManager_VM from the datasets and sets DataContext. It never subscribes the event, and its doc comment says so. A view opened this way therefore raises BeginBlockInserting with nobody handling it, so insertion silently does nothing.

The smallest fix is to subscribe the same handler in this overload, right after InitializeComponent, as the other path does. I'd rather not chain the constructors, because the first one also registers the model space event handler, and I haven't checked whether this path should do that. I also need to rewrite the doc comment so it no longer says the event isn't subscribed. A test should build the view from a dataset list, raise BeginBlockInserting, and check that BlkPalette_BeginBlockInserting runs exactly once.